A document piece on the desktop and its entry in the folder's file list are not recognised as the same file. If I tear a page off a PDF and then drag that page's entry from the list onto the desktop, it is handled as though it were not already there. If I split a PDF, the piece's file is deleted outside the application, and I then tear that piece, its entry stays in the list even though the file is gone. A tile and its list entry should always be treated as one file, so the desktop and the list agree.

When a folder is selected, etvFolders_AfterSelect takes the tree node's Tag as the folder path. That tag ends with a separator, and each list item's Tag is built by appending the file name straight onto it. The drop handler on epanDeskTop reads the same node tag and uses it as the folder path, and the group lookup against mdtGrp filters DirectoryNmPath on it too. CcPhysicalFile's mstrNmPath probably joins a folder path that has no trailing separator to the name with "\\". Any code that compares a tile's path to a list entry's Tag or to the folder path is therefore comparing two different forms of one location. That is likely why a dropped piece is not matched to its tile, and why tearing a piece whose file is gone fails to find its list entry.

I'll settle on one form, the one CcPhysicalFile already uses: the folder path without a trailing separator, joined to names with "\\". In etvFolders_AfterSelect and in the drop handler I trim the trailing '\\' from the node tag. List tags become folder + "\\" + name, and FillImages reads from that tag. I could keep the separator and change CcPhysicalFile to match, but the tiles and their stored paths are spread more widely, so fixing the two places that read the node tag is the smaller change. There is one edge case. For a drive root, trimming gives something like "C:", which Directory.GetFiles would read as the current directory on that drive. So the listing keeps the untrimmed tag. Groups saved earlier with a trailing separator in DirectoryNmPath may stop matching the trimmed path, and that still needs a look.

The test needs to drive the UI the way a user does. One helper finds a tile by the end of its mstrNmPath. Another simulates the drag from the list by calling OnDragDrop on epanDeskTop, passing a string[] holding the entry's Tag, which is what elvContents_ItemDrag hands over. A third clicks a tile's private button or MenuItem through reflection, using a short timer to answer any modal message box with its first button so the test doesn't block.

The test should pin down both symptoms. First, drop a.pdf, step to page 3, tear it, then drop "a_Page_3 of 3.pdf". The desktop should still hold a single control rather than a new group. Second, drop b.pdf, step once and split, delete "b_Page_2 to 2.pdf" from disk, and tear that tile. That entry should no longer appear in the list.